The wrapper for the nested ValueEntry type does not build. Its static constructor and its members expect a set of native field and method handles to exist on the class, but nothing declares them. As a result, ValueEntry cannot load, and nothing that reads or writes its native fields or calls its native methods can run. The same gap affects several other nested Rewired wrappers. Each class needs to own the handles its own code relies on, so that the assembly compiles again and these wrappers can reach the live native data.

ValueEntry is a partial class deriving from Il2CppSystem.Object. Its static constructor looks up the native class as a nested type of ValueGroup and, after that, probably fills in per-field and per-method handles. The property and method bodies for the entry are likely in other parts of the partial class, and they pass those handles to the runtime to get field offsets and to invoke methods. No part of the class declares the handles, so every reference to them fails to compile. The same problem shows up in ConflictCheckingHelper, MapHelper, PollingHelper, InputConfig, Profile, ActionRecord, InputSettings and others, and each gets the same fix.

I will declare the handles as static readonly IntPtr fields on ValueEntry itself: five field handles and ten method handles. Each name must match the native member it stands for, including the overload suffix. That matters most for the two tDGBqiHunoueExCfIezbMxqIczKpA entries: one is the private String(String, Int32) overload and the other is the public virtual String() one. Their suffixes keep them apart, so they must not be merged. Some names are unclear, but they have to stay exactly as the rest of the code spells them. Readonly works here because the static constructor of the same type can assign to them across partial parts. I am making them private because only ValueEntry should need them. Some other classes use internal where a sibling nested type reads the outer class's handles. I still need to check that nothing outside ValueEntry reaches into these.

A test should confirm that the project compiles. After the static constructor runs, every handle should be non-zero, which would show that each name resolves against the native class. One property round trip on a live entry and one call to each overload of the shared-name method should confirm that the right handle is used.